Some members of this view model use throwaway or unclear local names, such as a variable called "stringt" in the restart command and in the update-URL opener, and needless temporaries in the version getter. Tidy these up so the code reads clearly, with no change in behaviour.

I'm planning a readability cleanup. The version property stores the assembly version string in a local, retVal, and then returns it on the next line. The restart command puts the entry assembly's Location into a variable named stringt, starts a process with it when it isn't null, and then shuts the application down. GetNewVersion translates "GetUpdateUrl", casts the result to string in a second step into another stringt, and passes that to Process.Start.

I'll return the version expression directly. In the restart command I'll rename the variable to location and keep the null check as it is. In GetNewVersion I'll do the cast inline into a variable named url. I'm not adding any new checks, so the null check, the cast and the calls stay the same and behaviour should not change. No other code needs to change. A test gains little, apart from perhaps confirming that the version string still matches the assembly's own version.